Collider and head-length calculations in BoardLine are cluttered with explicit float casts that add nothing, since each value is already multiplied by a float literal. This makes the arithmetic harder to read and review. I want these expressions simplified with no change to collider placement or size, or to the head length.

BoardLine sizes and centres two box colliders along the lane from `index`, using 15.63 per unit plus 10. It also sets `c` to `count` times 12. Every one of these casts `index`, `index - 1` or `count` to float before multiplying by a float literal. Those variables are probably ints. C# already promotes an int operand to float when the other operand is a float, so the casts are noise. Dropping them gives the same values. The parenthesised `index - 1` is still worked out in integer arithmetic first and then promoted, just as it is now. I keep that grouping so the order of operations stays the same. BoardLineManager and GameManager have the same kind of redundant casts, so I clean those at the same time for consistency.

The one thing to watch is that no removed cast changes which operation runs. Integer division is the risk: it would happen if a cast had been the only thing making a division floating-point. In BoardLine every product already has a float literal, so that can't happen. I also want to be sure that `Random.Range` with a float first argument still resolves to the float overload, which I expect it does. A simple check is to compare collider `center` and `size` and the value of `c` for a few values of `index` and `count`, including 0 and 1, before and after the cleanup.